When the endless game-over canvas is hidden, the bolt-counting animation keeps running because stopping it has no effect. The tips system has the same problem with its tip-check cycle. Hiding or resetting should actually halt these running routines so they stop updating hidden or reset state.

In HideCanvas, the code calls StopCoroutine(AddingBolts()). Calling AddingBolts() there creates a fresh enumerator, and that is not the one StartCoroutine launched when the Endless case ran. So Unity has nothing to stop, and the original AddingBolts routine keeps ticking after CanvasContainerGameOver is deactivated. It probably keeps updating the bolt score and playing BoltSound into a hidden canvas, or it carries over into the next show. ResetTipsSystem makes the same mistake with CheckForTipCycle().

My fix is to store the Coroutine handle that StartCoroutine returns, in a new AddingBoltsCoroutine field, and pass that handle to StopCoroutine. I could switch to the string overload of StartCoroutine and StopCoroutine, but that is fragile to renames and can't be refactored safely. The handle is the reliable option. HideCanvas can be called before any Endless show, so the handle may be null, and I guard against that. I apply the same pattern in InGameTipsSystemManager with CheckForTipCoroutine. A test should show the game-over canvas, hide it partway through the count, and check that the bolt total stops changing. It should also call HideCanvas with no coroutine started and check that it doesn't throw.